The private helper that navigates the browser to a custom page and waits for loading to finish is named CleanRegistry, and its doc comment says it "cleans the registry". Neither describes what it does. It should be renamed so readers understand the HTML-setting flow.

The method builds a URL of the form custom://cefsharp/{pageName}, creates a TaskCompletionSource<bool>, and returns its task. The calling code has a comment saying the call completes only after the whole page has finished loading. So its real job is to load a page and signal when loading stops. Nothing in the visible body touches a registry, so the name and the summary "Cleans the registry" mislead anyone who reads the message-handling code that sets the current HTML and then awaits it. I'll rename it to LoadPage and rewrite the summary to say it loads the page and completes when loading stops.

This is a pure rename. Because the method is private, the only callers are in this class. The one I know of is the await after CurrentContent.Instance.SetCurrentHtml(html), but I should search the class for any other call. The signature, the optional pageName default, and the return type stay the same, so behaviour doesn't change and there is nothing new for a test to check beyond the build succeeding.